When the identity client builds its authorization client, it requests no particular scope. Callers that need a long-lived or a short-lived CFP token cannot get the matching grant. The client should request the scope that fits the token type it is built for.

Today the Jalrato `AuthorizationClient` is constructed with the data storage scope, the environment (Pre_Prod when serverEnv is "preprod", otherwise Prod), the app token, the offering id and the "TurboTaxDesktop" app group. No scopes are passed. I plan to have the caller pick a `ScopeType` and turn it into a `scopesToBeAdded` list. That list goes to both constructor branches, so preprod and prod stay consistent. I prefer this over setting scopes after construction because the library constructor appears to accept them directly. I still need to check how the existing call sites pick a type and what happens when the Jalrato construction throws inside the existing catch.

A test should pin down the mapping: CfpLongLived yields exactly "cfp01" and CfpShortLived yields exactly "cfp00". It should run on an `IAMOAuth20Client` under the WNTA configuration and the offering ini settings that the nearby tests already use. Creating the authorization client should be exposed in a way the test can reach, and it should report the scopes it was given.